The battle test class holds only an exploratory Scratch method. It walks into an enemy symbol, swipes at the enemy and prints positions, HP and modes to the test output. It asserts nothing, so it passes whatever the game does. We need real coverage of issue 10. Walking into an enemy symbol on a field must start a battle with that enemy. Dragging across the enemy must bring it down and add its experience and gold, and the player must level up once the result is closed. If the enemy wins, the game over screen must lead back to the title.

The current BattleTests class has one method, Scratch. It starts at lv1fl1, calls OutVillage and pushes the stick toward EnemySymbol1 with drags of length 60 over 10 frames. It then swipes at the enemy's on-screen position and writes everything through ITestOutputHelper and Host.Log. There is no assertion anywhere. It also never calls NewGame and never marks the battle tutorial done, so the state it starts from is whatever came before. It served to find out how the encounter works. It cannot catch a regression.

I'll split it into two facts that share an Encounter helper. That helper runs World.StartAt, then UserData.Instance.NewGame, marks eTutorialBattleSpark completed so no tutorial event interrupts, and calls OutVillage. It waits for field mode, then steers toward EnemySymbol1. For each drag it projects the relative position onto the player's right and forward axes to get a stick direction. I'm lengthening the drags to 100 units over 30 frames and capping the loop at 20. After that it asserts that GetBattleEnemySymbol is that exact symbol, waits for eMode_Battle and returns the battle enemy. A small WaitFor that steps one frame at a time and asserts at the end replaces the ad hoc loops. I considered calling StartBattle directly, but this issue is about the field encounter itself, so the walk stays.

For the win, I read experience, money and level first. Then I stroke horizontally across the whole screen at the enemy's look-at height, taken from the battle camera's WorldToScreenPoint, and alternate the direction every stroke, up to 80 strokes or until IsDead. Strokes that reach from edge to edge are less sensitive to where the enemy stands than the old ±100 swipe around its centre. After eMode_BattleResult, experience must equal the old value plus enemy.GetExp() and money the old value plus GetGold, compared as uint. The result screen counts up, so I wait 15 frames and tap, repeatedly, until field mode comes back. Then the level must be higher than before and the symbol must report that it is no longer alive. That a level is gained depends on the first enemy's experience being enough to go up from a new game. It probably is, but it's worth confirming against the level table.

For the loss, I take away every eResurrection item so revival can't save the player. I send no input at all and let the enemy attack until eMode_GameOver, allowing 1500 frames because the enemy's attack rhythm is slow. The player must be dead. After a short pause, a tap at 240,50 should hit the "back to title" button, and the loaded level must become GameSystem.SCENE_TITLE. That position needs checking against the game over layout, since I'm going by what the screen shows.

Edge cases: tests run one after another in a shared world, so each one has to reset with StartAt and NewGame. The encounter loop could also drift past the symbol, so the symbol assertion pins down which enemy was met. Every wait is bounded and ends with an assertion instead of hanging.

EnemyTests, FieldTests and MenuTests are getting the same treatment from exploratory logs to assertions, so the logging using and the constructor go away here too. Each file gets a header comment naming the issue or behaviour it covers.